Activity request codes for the contact picker and the ringtone picker are bare numbers (1001, 1002) typed in several fragments. Both the launch site and the result check must agree, and nothing ties them together. I want one shared, named source for these codes so they stay consistent and readable.

In this fragment the recipient menu handler launches the contact picker with StartActivityForResult using the literal 1001, and OnActivityResult separately checks requestCode == 1001 before querying the picked contact. Another fragment does the same pair with its own 1001, and a settings-style screen checks 1002 for the ringtone picker. If anyone changes one side, or picks a colliding number elsewhere, results are silently ignored. The fix is to reference named codes, DeviceAction.CONTACT_PICKER_RESULT and DeviceAction.RINGTONE_PICKER_RESULT, in every place.

I am keeping the values identical so behaviour does not change. That means CONTACT_PICKER_RESULT stays 1001 and RINGTONE_PICKER_RESULT stays 1002. I'm putting them on a shared DeviceAction holder rather than a private const per fragment, because the contact code is used by more than one fragment and must match in each. DeviceAction needs these constants defined. I should also search for any remaining 1001/1002 literals in launch or result code, including the ringtone launch site. A test should confirm that a picked contact or ringtone still reaches its handler.